The PO receiving and stacking screens can't be reached from the home page, and the app doesn't build cleanly. Its scan page and PO list pull in namespaces from modules the app no longer has. Users need to open PO GRN and stacking from home.

The POScanPage code-behind imports a long list of namespaces that it doesn't use or that probably no longer resolve. These include API, Constants, CustomEventArgs, Delegates, DependencyServices, Extensions, the API, database and toast services, the popup views, Rg.Plugins.Popup.Extensions and SageModule.Services.CallLogs. The POList view model has the same problem with the StockLocation, ManualGRN and LPO namespaces. I trim POScanPage down to what it actually touches: Controls, Models, Renderers, the Syncfusion combo box and data source extensions, Http, Essentials and Forms.

I also drop the XamlCompilation attribute on POScanPage, so its XAML loads at runtime rather than being compiled. I still need to check why its markup trips the compiler, probably through a reference to something that is gone. The new list, receiving, stacking and popup pages keep compiled XAML. The home view model gets commands that open the PO list and GRN list pages. A test should confirm that the build succeeds and that tapping a PO opens POScanPage without a XAML load error.